The humidity calibration screen reads its sample time from the temperature setting. It uses that value both for the sample-time spinner and for the progress bar. Humidity should use its own setting. A cancelled save dialog should also report the same result code as the temperature calibration screen.

In FrmCal_Humi, the load routine sets UdSampleTime.Value from MakerSetData.Temp_SampleTime, and Set_Prgbar sets PrgSampleTime.Maximum from that same field. If the two sample times differ, the humidity screen shows the wrong interval and scales its progress bar to the temperature period. Both places should read MakerSetData.Humi_SampleTime. I change each read directly rather than adding a shared helper, because only two sites are involved. One constraint comes from the existing comment: the value must stay within the spinner's 5 to 60 range or NumericUpDown throws. That means Humi_SampleTime probably needs to be initialised and saved within that range, and I still need to check where it gets written.

The save routine returns 9 when the dialog is cancelled. FrmCal_Temp's FileResult_DataSave is moving to 2 for the same case, so I set the humidity version to 2 as well. Any caller that compares against 9 has to be updated, and I still need to look for those callers. A test should confirm that the spinner and the progress bar maximum follow Humi_SampleTime, and that cancelling the save dialog returns 2.